When the email intent is built with attachments, the single-file stream extra is written once per attachment and, for several files, then replaced by a list under the same key. The extra should match the action: one file gives one stream, several give a list.

Right now the lambda that builds `uris` also calls `PutExtra(Intent.ExtraStream, ...)` with the newest URI on every pass. With several attachments, that single URI is then replaced when the `uris.Count > 1` branch switches to `ActionSendMultiple` and writes the list under the same key. The end result is probably correct, but a collection loop is quietly setting the intent's payload. That makes the single-versus-multiple rule hard to see and easy to break. For example, if the `Count > 1` branch changes, a lone URI could be left on an `ActionSendMultiple` intent.

I'll keep the loop to collecting URIs and decide the extra once, after the loop, next to the comment that already states the rule. Exactly one URI goes in as a plain `ExtraStream`. More than one sets `ActionSendMultiple` and goes in as a parcelable list. With zero URIs, no stream extra is written, the same as now.

Tests should cover all three counts and check both the action and the type of the `ExtraStream` value.